Importing a timesheet does nothing useful today. The upload puts the file in the wrong place, because the file name is stuck straight onto the upload folder path and the folder may not exist. The save action loops over the submitted rows but stores nothing, yet still reports "Insert". Each employee's daily hours for the given month and year should end up as attendance records, so that imported timesheets appear in attendance.

Right now the upload path is built by string-concatenating Server.MapPath("~/Upload/TimeSheet") with fname. There is no separator, so the file is saved as a sibling of the TimeSheet folder and not inside it. The folder may not exist either. I'll create the directory if it's missing and combine the paths properly. In the save action, the foreach over EmployeeTimeSheetVM has an empty body, so the client is told "Insert" and the database never changes. The view model now carries Hours, a list of nullable ints where index 0 is day 1 and an empty cell is null.

For each row I look up the Employee by EmployeeNumber. If the employee isn't found, or Hours is null, I skip the row. For each day that has a value, I build the date from Year, Month and the day, and look for an EmployeeAttendance on that employee and StartDate. If there is one I update it, otherwise I add one with CreatedBy and CreatedDate. Upserting rather than always inserting means re-importing a sheet doesn't create duplicates. I set ProjectMonitorID and Hours, and mark attStatus true only when the hours are above zero. A single SaveChanges after the loop keeps the import together. One edge case: if Hours has more entries than the month has days, new DateTime will throw, and I haven't guarded against that. Tests should cover that a new day inserts, a repeat updates, null cells are skipped, zero hours means absent, and an unknown employee number is ignored.